The data-access methods for groups (and, in the same way, users and the other model classes) open a SQL connection and close it only when the database call succeeds. If a query or stored procedure throws, the connection stays open, and repeated failures can exhaust the connection pool. Every method should release its connection whether the call succeeds or fails, and should keep its current return values and exception behaviour.

In the group model, GetAllGroup, the save method that calls a stored procedure with ref_id, name and flag, and the method that calls sp_delete_group all do the same thing: con.Open(), then the work (adp.Fill or cmd.ExecuteNonQuery), then con.Close(). If the work throws, the close never runs. The first method already has a try/catch that rethrows, but it has no cleanup, so its connection leaks on failure too. The fix is to close in a finally block. For the method that already has a try/catch, I only append finally { con.Close(); } and leave the existing catch as it is. For the others I wrap just the database call in try/finally and keep the result mapping and the i >= 1 check outside, so the connection is not held while DataRows are converted. Because i is assigned inside the try, it has to be declared before the try. I could switch to using blocks, but that would restructure every method, and con is probably shared, so a narrow try/finally is the smaller change. The same pattern applies to the user model, where the reader-based lookup also needs its body inside the try so that closing the connection releases the reader, and to the other model files. A test should force the stored procedure to fail, confirm the exception still propagates, and confirm the connection state is Closed afterwards.